The checkout form repeats, nearly word for word, code that the single-room checkout, bill reprint, bill modify and bill settlement forms also carry: filling the room or bill pickers, loading the settlement list, checking that a picker holds a real choice, setting up the stored-procedure call with property, user, registration and application date, and painting the gradient background. Every fix has to be made in several places, and the copies already drift a little. I want this logic kept once and used by all these forms, with no change to what users see or to what the database receives.

Today the checkout form's load handler runs its own query for checked-in rooms (Status='I', ordered by Room_No) and adds each Room_No to cboroomNo by hand. It then binds cbosettlement to active, non-'S' settlement types, sets the display and value members, and clears the selection. On checkout it checks the room picker in two steps. If the box is blank it shows "Room No. Can't be Blank". If nothing in the list is selected, or txtregno is empty, it shows "Invalid Room. Please select from the list.". Either way it focuses the picker and stops. It then builds the "Checkout" SqlCommand and adds the four common parameters before its own, and it prints each bill with a frmprintBill. The Paint handler fills the client area with a LinearGradientBrush built from the form's two back colours and swallows any error.

The settlement form, the bill reprint form and the rest contain the same settlement binding, the same fill loop, the same bill lookup and the same gradient paint. Nothing here is broken. The problem is duplication: five forms each own a copy. So I'm collecting these pieces into one internal static helper in the FrontOffice namespace. It fills a combo from a query, binds the settlement list, shows a bill's header fields, checks a picker, returns a procedure command with the common parameters, and paints the gradient. Each form keeps only what is truly its own.

The helper's pieces are narrow on purpose. I could have added a base form class, since every form has the same Paint handler. But these forms already derive from Form and are wired in the designer, and a base class would reach into all of that for small gain. Static helpers called from the existing handlers leave the event wiring alone. For the picker check I pass in a "found" flag, which is txtregno.Text != "" here, plus the title and the invalid-choice message. That keeps the blank message, built as the title plus " Can't be Blank", identical to what the checkout form shows today, while letting other forms use their own wording. The procedure helper only returns the command with @propertyid, @uid, @regno and @dt. The form still adds @deptime, @remark, @settid and whatever else it needs, so parameter order and values stay the same.

There are a few details to watch. The shared fill clears the combo first, which the checkout load never did. On a fresh form the list is empty anyway, so that is harmless. It also reads column 0 rather than Room_No by name, so each query must put the wanted column first, and this one does. The settlement selection still starts at -1, so the check `settamt != 0 ? cbosettlement.SelectedValue : 0` behaves as before. The print loop becomes an object initializer with the same four properties, still one modal dialog per bill number. The Paint helper keeps the try/catch.

With the drawing code gone, System.Drawing and System.Drawing.Drawing2D are unused here and in the sibling forms, so those usings go. In the bill reprint form SqlClient also goes. The other forms need the same change. The settlement form passes its own query, which includes the Received column, and computes balance from the returned row. The helper returns null when no bill is found, so that caller has to return early in that case.

A test should pin down three things for the checkout form. The room and settlement pickers should hold the same entries as before. A blank room, and a typed-but-unlisted room, should each give the exact previous message and keep focus on the picker. The Checkout procedure should receive the same parameter names, types and values. The background should still paint with the configured colours.